The main window cannot put the second CANbus dashboard back to its idle state. After a unit is switched or the data stops, that dashboard keeps showing the last RPM, odometer, hours, temperatures, fuel figures, trouble codes and panel colours. The value readouts, their panels, the gauges, the value-holder labels such as the unit ID and class, and most of the alert threshold boxes need to be reachable from the owning window. That window can then write "N/A" or zero, grey text and default colours into them and read the thresholds.

Today every control on frmCANbusDashboard2 is a private field. The form holds many readout panels: RPM, oil level and pressure, coolant temperature, level and pressure, transmission liquid, torque, throttle, fuel, odometer, hours, trouble codes, speed and a set of text-only J1939-style values. Each panel pairs a static caption label with a value label, and some add a Dundas gauge, an alert checkbox and a threshold text box. There are also hidden labels, lblUnitID and lblClase, that serve only as value holders. Nothing outside the form can touch any of these.

The owning window keeps the dashboard in VentanaCANbusDashboard2 and needs a routine, IniciarDashboardCANbus2, that resets every readout. It sets trouble codes, RPM, odometer and hours panels back to Color.Black. It sets text-only panels to FromArgb(64, 64, 64). It writes "N/A", "0 RPM", "0 Kms" or "0 Hrs" in grey and clears lblDescripcionFalla to an empty string. It zeroes the first pointer of the gauges. The odometer and hours gauges are reached through LinearGauges[0] and the RPM gauge through CircularGauges[0]. None of that compiles while the fields are private, so the cause is simply accessibility.

I could add a reset method on the dashboard form itself, or wrap each control in a property. The owner already holds helpers that draw into this dashboard, such as GaugeCoolantLevel, and the live update path probably writes these same controls from there as well. Moving the reset into the form would split that logic across two classes. So I widen the needed fields to public rather than add another layer. I only widen what the owner actually touches: value labels, their panels, the gauge panels and the bar labels inside them, the five GaugeContainer fields, the dgGridViewCANbus grid, the ignition and last-RCI labels, lblUnitID, lblClase, and the alert threshold text boxes. txtAlertaRPM's default "6500" is parsed as a number when read, so the owner may read those boxes for alerting. Caption labels, the alert checkboxes, generic panels like panel1 and panel2, the grid columns and txtAlertaTemperaturaAnticongelante and txtAlertaCombustible stay private. I keep the existing doc comments on the gauges as they are. Callers will rely on their scale notes: the RPM scale is 0–9, the coolant gauge pairs a 0–150 C scale with a 32–302 F scale, and speed is bound to the KPH scale capped at 240.

Edge cases are mostly on the caller side. The reset dereferences VentanaCANbusDashboard2 on every line with no null check, so it must only run after the window has been created. Gauge access assumes at least one linear or circular gauge with at least one pointer, and throws otherwise rather than skipping. Exposing the fields does not make cross-thread access legal, so any caller off the UI thread still has to marshal.

These fields are declared in the form's designer-style part. If the designer regenerates it, the modifiers could revert to private. The Modifiers property of each control should therefore be set to Public so the change survives. The owner's code also needs a look for any other place that writes these controls through some workaround that can now be simplified.

A test should open the dashboard, put values in the RPM, odometer and hours labels and gauges, colour a few panels, then call the reset. It should check that the labels read "0 RPM", "0 Kms", "0 Hrs" or "N/A" in grey, that lblDescripcionFalla is empty, and that the gauge panels are Black while text-only panels are FromArgb(64, 64, 64). It should also check that the odometer, hours and RPM pointers are 0.0. Beyond that, a build confirms that every member the owner references is reachable.